The OCCT wrapper classes in TELVIBEX.Occt, such as BRepTools and its base class, let any consumer build a wrapper from a raw native pointer and read that pointer back. Their native-pointer constructors and the NativeInstance property are public, and _NativeInstance is protected. Outside code can therefore create wrappers whose ownership flags are wrong and can keep stale pointers. I want the native plumbing reachable only from inside the library, while the managed API stays as it is.

Today BRepToolsWrapperBase exposes _NativeInstance as protected and its (BRepTools*, bool) constructor as public. The sealed BRepTools adds two public constructors, a non-owning one over a ref and an owning one over a pointer, plus a public NativeInstance getter. So any assembly can pass a pointer together with an ownership decision, or get the pointer out and outlive the wrapper. I plan to make the base constructor and the derived constructors internal, make NativeInstance internal, and change the field to private protected. A plain protected field would still be visible to external subclasses of the public abstract base. With private protected, only subclasses in the same assembly see it. An internal base constructor also stops outside derivation entirely. I'm not hiding the classes themselves because the static entry points on BRepTools are the public surface. I'm also marking BRepTools as partial, probably so hand-written members can sit next to it without exposing internals.

The same pattern applies to the other wrappers: ShapeConstruct, gp_Cone, gp_Cylinder, ElSLib and BRepGProp. I'll apply it uniformly so nothing still leaks. I still need to check for callers outside this assembly, such as tests or companion projects, that construct these wrappers or read NativeInstance. They need InternalsVisibleTo or a rewrite. A reflection-based test should confirm that no public or protected member of these types has a native pointer type and that no public constructor remains.